The public field that caps how many times the Statue of Liberty scene can stand is named after garages, and its trailing comment reads "Number of amount spawned." Both mislead anyone reading or tuning the script. The field should be named and described in terms of statues, so its purpose matches what it actually limits.

Right now the guard in the tick handler compares object_list.Count against max_garages. Only the statue prop goes into object_list, so after one build the count is 1 and a value of 1 stops later ticks from rebuilding. Once the removal branch deletes the statue, the count drops back to 0, and that branch sets max_garages to 0 so the scene stays gone. Nothing here involves garages. The summary comment already explains that the value counts how many times the scene can stand at once, but the name contradicts it and the inline comment is ungrammatical. I'm renaming the field to max_statues and rewording the inline comment to say it is the most statues spawned. This is a pure rename. Behaviour stays identical: the same comparison, the same initial value of 1, the same reset to 0.

Every use has to change together: the declaration, the condition, the explanatory comment above the guard that names the field twice, and the assignment to 0 in the removal branch. The field is public, so any other script or config that sets it by name would break. I should search the project before relying on no other code changes being needed. No new test is needed. A manual check is enough: the scene spawns once, it doesn't rebuild on the next tick, and it stays removed after deletion.